Render engines that are already on the network when Sympholight starts are never handed to the distributed lighting system. Only engines that show up later get handed over. The result is that after a restart in new engine mode, engines that were already running are missing until they reconnect. Startup discovery should treat render engines the same way as engines discovered later.

The startup scan loops over the live devices and casts each one to the legacy, Sympl and Sympholight interface types. Legacy and Sympl devices are routed to _devicesManager.AddLiveDevice, and a Sympholight peer also goes to the instance manager. The handler for devices discovered later does one more thing: it casts to LiveENet2InterfaceRenderEngine and passes the result to the distributed lighting system. Its comment even says "Unlike the startup scan". That gap is the bug. An engine that is online before we start never reaches _distributedLightingSystem.

The fix is to add the same cast to the startup loop. A match goes to _distributedLightingSystem?.AddLiveRenderEngine as one more branch after the Sympl branch. The null-conditional keeps the existing behaviour outside new engine mode, where the system is null and the engine is simply dropped. I'm making it an else-if so a device that matched an earlier cast is not also routed here. That mirrors the later handler, though it's worth checking there whether the render-engine handling is exclusive in the same way. The Sympholight check comes after the chain and stays separate. I'm not going to factor the two paths into a shared helper in this change.

The comment in the later handler should now say "As in the startup scan". A test should start with a render engine already present and check that it reaches the distributed lighting system in new engine mode. It should also check that nothing fails when that system is null.